When a roster is loaded, its draft picks don't appear in the roster's trade editor, and any picks the user edited are lost. The editor should list the roster's picks with the user's edited versions, including edited picks the roster file doesn't contain.

The loading code reads players, jerseys, retired numbers and teams from the active roster's lines, but never the PICKS lines. So PickList never reflects the roster being opened, and the trade editor has nothing current to work with. I'll read the picks with Factory.LegacyPick, the same way teams go through Factory.LegacyTeam, and then overlay EditedPick. For each roster pick, an edited pick with the same Id takes precedence. Edited picks whose Id matches no roster pick are appended, so new user-created picks survive too.

I match on Id rather than on position or reference because the edits and the file lines are separate objects. Duplicate Ids in EditedPick would resolve to the first match, and that probably deserves a look. How EditedPick is filled and persisted also still needs checking. A test should load a roster with one edited pick and one extra edited pick, and assert that PickList holds the edited version in place of the original and ends with the extra one.